Opening a .tar.gz or .tgz archive in the virtual file system does not show the files packed inside it. The archive is treated as a plain gzip wrapper, so at best the user sees a single compressed blob instead of the folders and files of the tar inside. Adding files to such an archive is affected in the same way, and its existing content is at risk. Both .tar.gz and .tgz should be browsable like a .tar: nested folders should list, entries should be readable, and files added into a folder should sit alongside everything already there.

Right now GetNormalizedExtension maps a path ending in ".tar.gz" to ".gz", and Path.GetExtension turns "a.tgz" into ".tgz". In the opening switch, and again in ExtractArchiveToTmpForRepack, both ".gz" and ".tgz" go to GZipArchive.OpenArchive. A GZip archive in SharpCompress is only the compression layer, a single member that holds the whole tar stream. It knows nothing about the tar headers inside, so the user never sees the real tree. The repack path reads the archive through the same switch, so any change that rewrites a tar.gz starts from that single-member view and not from the real entries.

What I want is for both spellings to become one case: the tar inside the gzip. So ".tar.gz" should normalize to ".tgz", and ".tgz" should open with TarArchive, while a bare ".gz" stays with the GZip handler. TarArchive cannot be handed the raw gzip file, though. It needs the uncompressed tar bytes, and for the random access the archive API does, it probably needs a seekable stream. A GZipStream is forward-only. SharpCompress's reader API could walk a compressed tar forward, but the provider is built on IArchive, with listing and opening entries on demand, so moving to readers would mean a much bigger rework. The simplest option that fits the code is to decompress the whole gzip into a MemoryStream, rewind it, and give that to TarArchive.

I'll put that in one small helper that both call sites use. In the constructor path, _archiveStream is first opened on the file and then replaced with the in-memory tar when the extension is ".tgz". Disposing the GZipStream also closes the file stream under it, since it is not opened with leaveOpen. That is what I want: the provider then holds only the memory stream, and its own disposal takes care of that. In ExtractArchiveToTmpForRepack, the using declaration has to wrap whatever stream is actually used, so I'll pick the stream with a conditional: the gunzipped copy for ".tgz", otherwise the plain File.OpenRead as before. The normalized extension then has to be computed before the stream is opened.

The cost is memory. The whole uncompressed tar sits in RAM for as long as the archive is open, and a very large tarball will be expensive. I accept that for now, because the alternative is a temp-file copy or a different access model. The check is case-insensitive for ".tar.gz" because of EndsWith with OrdinalIgnoreCase, and ".TGZ" is covered by ToLowerInvariant. The ".tar.bz2" and ".tar.xz" mappings are a separate matter, and I'm not touching them here. The comment on GetNormalizedExtension has to change so it says that ".tar.gz" now goes to ".tgz". I also need to check that GZipStream's namespace is imported in this file. The write side, where a repacked tgz is compressed again, still needs a look, to be sure it produces a gzip-wrapped tar and not something else.

The test should create a real tar.gz with the provider's own CreateTarArchiveAsync from a folder tree plus a loose file. Then it should open it through VfsManager.CreateProvider and check the root listing ("one.txt" and "tree"), a nested listing, and the content of a nested file. After that it should transfer a folder and a file from the local provider into a subfolder of the archive. Finally it should check that the original entries are still listed and readable, next to the new ones. That last step is the important one: it covers the repack path reading the tar correctly, not just the browsing path.